The text part of the check element handles the ampersand mnemonic inconsistently. When the owner asks for the hotkey prefix to be shown, the ampersand appears as literal text and no mnemonic is underlined. When the owner asks for it not to be shown, the ampersand disappears entirely. It should match the check box element: underline the mnemonic when the prefix is shown, and leave the ampersand as plain text otherwise.

The code asks the owner, through ShowHotkeyPrefix with the OwnerContext, whether the prefix should be shown. It then sets HotkeyPrefix to Hide when that answer is false and to None when it is true. So a "show" request renders the ampersand literally and never underlines anything. A "don't show" request swallows the ampersand, which is backwards from what callers expect. The comment even says this element behaves unlike the check box element. I think that divergence is the bug, not a deliberate choice.

I'll flip the condition so that true maps to Show and false maps to None, and I'll rewrite the comment to say it now matches the check box element. I'm not using Hide for the false case: Hide would still strip an intentional literal ampersand, whereas None keeps it visible. A test should check that text with "&" gets HotkeyPrefix.Show when ShowHotkeyPrefix returns true and HotkeyPrefix.None when it returns false.